The decoration list row's code is hard to read because its locals carry meaningless names such as num, num2, value, value2, flag and screen2. A reader has to trace each one back to see whether it holds a decoration index, a placed or owned count, a pattern id, or a yes/no decision. I want every local in this row to be named for what it holds, so the claim, lock and pricing logic can be reviewed and maintained safely. Nothing the player sees or does should change: alerts, counts, claim handling and fading must stay exactly as they are.

This row class has several methods that each pull the same few facts out of the decoration's JSON. DecorationSelectedHandler reads the decoration index and either asks the server for a claim check or opens the pond. The claim callback sorts the server result into "claimed", "claimable but not tapped" or "rejected". GetLockStatus works out whether the row is unlocked, locked behind a dragon pattern, waiting for a claim check, or rejected. The refresh code fills in sprites, counts and prices, and the alpha update fades locked rows. In all of these the locals are called num, num2, num4, value, value2, value3, flag, flag2 and screen2. The same name means different things in different methods. In one method value is a placed count, in another an owned count, and in the refresh code it is a prefab name.

That reuse is the whole problem. The comparison in DecorationSelectedHandler, value2 <= value, only makes sense once you know value2 is the owned count and value is the placed count. Likewise num2 = value3 - value2 is the spare count shown on the row. So I will rename by meaning: decorationIndex for the JSON index, placedCount and ownedCount for the dictionary lookups, spareCount for the difference, patternUnlockId and patternName for the dragon requirement, prefabName, hasSprite, shopScreen and targetAlpha. Each boolean gets a name that reads as its decision: canOpenPond in the selection handler, isRejected in the claim callback, isInteractable for the fade. With isRejected, the existing comment about the flag staying true unless the claim succeeds reads naturally.

I considered pulling the repeated index and count lookups into shared helpers, since two methods repeat the same TryGetValue pairs. I am choosing not to here. That would move logic around, and the goal is a change that clearly cannot alter behaviour. A pure rename is easy to review line for line. The only structural tweak I allow is dropping flag2 in the claim callback and calling TrySetupForUnlockDecoration directly in the if. It is evaluated once, in the same place, so the effect is identical.

The thing to watch is C# scoping inside the refresh switch. The UNLOCKED section declares its locals without braces, so placedCount, ownedCount and spareCount share scope with the whole switch block. They must not clash with names used in other sections or with the enclosing method's locals. The dragon section is wrapped in its own braces, so patternUnlockId there is independent of the one in GetLockStatus. The refresh method itself has no other local with that name, and decorationIndex is declared once before the switch. I also need to keep the out parameters paired with the right dictionaries, DecorationsPlaced with placedCount and DecorationsOwned with ownedCount. Swapping them would silently invert the "cannot buy more" check and the spare count.

Nothing else should need to change. Fields like _rejectedClaimTids, the lock status enum, and the localisation keys and English strings all stay as they are. The error message for a missing claimableDesc still appends the index. No other file refers to these locals.

A test should confirm behaviour is unchanged rather than probe new behaviour. With 3 owned and 1 placed, the row should show 2 spare and no price. With owned equal to placed on a non-purchasable decoration, tapping should raise the non-purchasable alert and not push the pond screen. A claim result where the tapped index is not claimable should add that index to the rejected set and make the row read CLAIM_REJECTED afterwards. A locked row should fade to 0.5 and become non-interactable, while pending rows stay at 1.